In the rate-upload code for each channel manager, the string that holds the outgoing XML request body is called `encoding`. That name suggests a character encoding, and several of these bodies literally begin with an XML declaration that has an `encoding="UTF-8"` attribute, so a reader can easily confuse the two. I want the variable in each rate builder renamed so it plainly says it is the request document sent to the web service. Nothing should change in what gets sent or how replies are handled.

In this builder the request body starts with `string encoding = "<THS_RateAmountNotifRQ>"` and holds the escaped credentials. It then gets one `<Rate Start=... End=...>` element with a `BaseByGuestAmt` for each entry in `rooms.days`, and is closed with the `</Rates>` and message end tags. Finally it is handed to `Library.WebServiceNew.Request` along with `d["getid"]`, `d["getpw"]`, the `rateep` endpoint or its default, "rate", and the uppercased `d["cm"]`. The only problem is the name. `encoding` reads like a charset, and in the sibling builders it sits right beside literal `encoding="UTF-8"` text.

I'm renaming it to `requestXml`. That matches the existing `returnXml` and reads naturally next to it as request and reply. In one sibling the reply variable is `fltsXml`, an unclear name, so there I'm also renaming it to `replyXml` to keep the pair consistent. This is a purely local rename, so I'm not pulling the string building into a shared helper or switching to an XML writer. Either of those would risk changing whitespace or escaping, and some endpoints may be strict about that. Every use has to change together: the declaration, the `=` concatenation inside the loop, the `+=` after it, and the argument passed to `Request`. If I miss one, it shows up as a compile error, not as a silent change in behaviour.

The same rename applies across the other rate builders. The comments about required dictionary keys and the timestamp stay as they are. Any test only needs to confirm that the request body produced for a given `rooms` is unchanged, byte for byte.